Many test fixtures build a GameObject and switch it off in two separate statements. This is done so that inspector-style fields can be set before Awake or OnEnable runs. The same pair is repeated in the tutorial tests and across the other test classes. It is noisy, and it is easy to forget the deactivation, which would let lifecycle methods run too early. The setup should read as a single clear intent everywhere.

The tutorial fixture creates KontrolaProtokaKrozEkraneTut, EnergyController and the Ruka hand sticker with new GameObject followed by SetActive(false). It then adds components and wires fields before activating them, so Awake and OnEnable see a fully configured object. The same two-line pattern appears in the coloring, kitchen, flow, bath, layout, photo, economy and localization tests. A shared helper on the GameTest base is the natural home. The base already offers a generic Inactive<SoundControl>(name, parent) that returns a component, but here the callers need the bare GameObject, because they add the component themselves, sometimes by runtime Type. So I want a non-generic Inactive(name) that returns an inactive GameObject. A generic overload would not fit the localization case, which uses AddComponent(t).

Each replacement has to keep the exact behaviour: same name, no parent, inactive state. Later calls such as flowObject.SetActive(true) still have to trigger the lifecycle, and children parented under an inactive root still have to stay inactive. LayoutTests has its own private Inactive<T>(name, out go), which should build on the new helper. It should not shadow it confusingly. The existing tests passing unchanged is the check.